Saving in the entry dialog (MainForm5) stores the entries and closes the dialog, but unlike discarding, it does not bring the main window back, so the user can end up with no main window open. Saving should return to the main window just as discarding does. The entries also need a check before anything is stored: the name must not be blank and the amount box and the three other number boxes must hold numbers. The user should see a message, and the focus should move to the first box that is wrong.

Today the save handler calls SaveEntries, ORs RefreshData into AppSettings.DataChanged so that a change flagged by another window is kept, and then closes itself. The discard path already returns to the main window, so saving is the odd one out. I want the save path to do the same thing through the _language field. If that field is Nothing or its form is already disposed, I create a new MainForm. Then I show it before Me.Close(). The disposed case matters because the main window may have been closed earlier while the field still points at it.

For validation I write one function that takes a mode. It checks NameTextBox first (trimmed, so a name of only spaces counts as empty). After that it checks AmountTextBox and TextBox9 to TextBox11 with IsNumeric, and it stops at the first problem. In mode 0 it shows the message, using the form's caption as the title, and focuses the box that failed. In mode 1 it only returns False, which a caller can use to test validity without a popup. The message texts come from StringTable entries, and I use them as they are. The call sites still need a look, probably the save button and any close prompt. I also define SaveEntries as a loop over the tracked controls that writes each one with AppSettings.SaveSetting, keyed by Me.Name and the control's name.

A test should fill the name and the numeric boxes and then save. It should then assert that the dialog is disposed and that a MainForm is visible. A second test should leave the name blank, or put text in a number box, and assert that the first bad box has the focus and that nothing is saved.